The parcel boundary drawing and obstacle removal code in the navigation map is hard to read. In the boundary routine, two points are named xy and XY, which differ only by letter case, and it is easy to mix up which is the size and which is the start. In RemoveObstacle, a local variable named min hides the class-level min that the boundary code uses, and the max corner is called pos. I'd like these names to say what they hold, so the code is easier to review and safer to change later. Behaviour should stay exactly the same.

DrawParcelBoundry builds two points. xy holds the parcel's size, computed from the max and min members as max.X - min.X and max.Y - min.Y. XY is the point (0, 0). The four loops then set black pixels on m_obstaclesMap along the top and bottom rows and the left and right columns. Nothing is wrong with the arithmetic, but names that differ only by case make every loop bound something I have to check twice. I'll call them extent and origin, because that is what they are. RemoveObstacle has a worse problem. Its local min is the min corner of the prim from Pos2Point(inBounds.GetBoundsMin()), and it shadows the member min that the boundary code treats as the parcel's minimum. The max corner is stored in a variable named pos, which says nothing about which corner it is.

This is purely a renaming. I'll use maxCorner and minCorner in RemoveObstacle. That removes the shadowing, and it makes the Math.Min and Math.Max ordering, which the existing comment justifies by rotation, read naturally. A wider cleanup is possible, for example pulling the four boundary loops into a helper. I'm not doing that, so the change stays easy to check and the set of pixels touched cannot change. Each loop keeps its current start value, comparison operator and SetPixel coordinates. Only the identifiers change.

Because the rename is local to these two methods, nothing else in the class needs to change. I'll make sure no later line in RemoveObstacle still refers to pos or the old local min. If one did, it would now silently bind to the member field. A useful check is that the obstacle bitmap after DrawParcelBoundry, and after RemoveObstacle with a rotated prim whose min corner is larger than its max corner, is pixel-for-pixel the same as before the rename.